When a product-movements query is given a date range, movements that fall on the end date are dropped if they happen later in the day than the time given as the end. The end date should count as a whole day, including all of its movements, so reports do not silently miss activity.

As far as I can tell, GetProductActionsListWithDateTransaction probably compares each movement's timestamp directly against BitisTarih. An end of 15 March at 09:00 then cuts off a movement at 10:00 that same day, even though the user means "through the 15th". I want the end bound to cover the entire end day. I'll check whether the start bound needs the same date-only treatment. In the historical inventory report test, the range transaction is now given the same day for start and end. That only works if both bounds are inclusive at day granularity, so EnvanterTakipSelectByTarihTransaction probably needs the same treatment and I will look at it too.

The test sets up product 290202 with three movements at 10:00 on 1, 10 and 15 March. It queries from 14 February to 15 March 09:00 and expects all three back. That pins down the edge case exactly: a movement later in the day than the given end time, on the end date, must still be counted. The first two movements guard against overcorrecting and losing ordinary in-range rows.